When the API returns a list or object wrapped as a quoted JSON string, the unwrapping also strips escaped quotes and brace-adjacent quotes inside field values. Records whose text contains quotes, braces or brackets then fail to parse or arrive corrupted. Field values should come through unchanged.

Right now AjustaJason unescapes every \" in the text. It then deletes any quote just before { or [ or just after } or ], and it does this across the whole response. That is a blind text rewrite. It removes the outer wrapper quotes, but it also mangles any field value that contains an escaped quote or a brace after a quote. The pull methods repeat the same Replace chain inline, so they have the same flaw. The correct reading of a JSON string that holds JSON is to deserialize it as a string with JsonConvert. That decodes exactly one level of escaping and leaves inner values escaped.

I only do this when the trimmed text begins with a quote. Anything else is already JSON and is returned as is, so plain array responses still work. The inline copies in the pull methods should call Globais.AjustaJason instead. Tests should pin down three cases: the wrapped "{\"a\":1}" case, a value containing an escaped quote surviving, and an unwrapped array passing through untouched.